The codebase has its own `Obnevio.Collections.ReadOnlyDictionary` alongside the framework's `System.Collections.ObjectModel.ReadOnlyDictionary`, so a bare `ReadOnlyDictionary` name can be ambiguous or resolve to the wrong one. Public signatures such as the toolbox designer's `Initialize` should use the framework type, consistently across the codebase.

`Initialize` takes its `activityTypes` argument as a bare `ReadOnlyDictionary<string, ActivityTypeInfo>`. That name resolves through whatever usings the file has. The related call sites are moving from `Obnevio.Collections.ReadOnlyDictionary` to `System.Collections.ObjectModel.ReadOnlyDictionary`. Leaving this parameter unqualified risks a mismatch with callers that now build the framework type, or an ambiguity error if both namespaces are imported. I fully qualify the parameter type, matching the style already used for the `assemblies` and `requiredAssemblies` parameters here, which spell out `System.Collections.ObjectModel.ReadOnlyCollection`. I prefer this to adding a using alias because the other files use full qualification too.

Whatever calls `Initialize` and supplies `activityTypes` probably has to build the framework dictionary now. Those callers still need a look, since the two types don't convert into each other. The body of `Initialize` probably needs no edit if it only reads or indexes the dictionary, but I'll check for any member the custom type had and the framework one lacks. The main check is that the solution compiles. A test could call `Initialize` with a framework `ReadOnlyDictionary` and confirm that known types missing from it start unchecked.